The string encrypt/decrypt helpers in HidingSecrete always return and accept standard Base64. Some callers need the ciphertext in a different text form, for example one that is safe in URLs or file names. Let callers choose the text encoding, while existing calls keep their current Base64 behaviour unchanged.

Right now EncryptStringToBytes takes the UTF-8 bytes of the text and runs them through the encryptor from Get(key). It then always turns the result into text with Convert.ToBase64String. DecryptStringFromBytes always reads its input with Convert.FromBase64String before decrypting. So the text form is fixed, and a caller that needs another form has to decode and re-encode around the helpers.

I could add separate methods for each encoding, but that would copy the crypto code for each one. I'll add optional delegate parameters instead: Func<byte[], string> encode on encrypt and Func<string, byte[]> decode on decrypt. Both default to null and fall back to the Base64 methods through the null-coalescing operator, so current call sites compile and behave as before.

A test should check three things. Output with no delegate matches the current Base64 output. A custom encode/decode pair round-trips the original text. Decrypting with a mismatched decoder fails instead of quietly returning text. Callers that want the new form will probably need updating, and they still need a look.